In the enemy line-of-sight check, the local that holds the rigidbody hit by the ray is named `go`. That name suggests a GameObject, so the ownership checks are harder to read and easy to misuse. Give it a clear name without changing behaviour.

Right now the method casts a ray and takes `hit.collider.attachedRigidbody`, or null when there is no collider, and stores it in `go`. It returns false if that is null and true if it equals `best`. It also returns true if its transform sits under `who.Root`, or if `Moves.EnemyRoot` of it matches that of `best`. The logic holds up, but `go` is the usual shorthand for a GameObject. Someone reading or extending this could reach for GameObject members, or mix it up with `best`, which is also a Rigidbody.

I'm renaming it to `hitBody`, which says what it is: the body the ray actually struck, compared against the intended target. This is a pure rename inside one method. The local is scoped to that method and nothing outside refers to it, so no other code changes. Null handling, the comparison order and the catch block all stay the same. There is no new behaviour, so existing tests should pass unchanged. At most, a check that a blocking body still returns false is worth keeping.